The user permission names are used inconsistently. The user editor refers to permissions by one set of names, while the main window's permission checks use another set for the same rights. I want a single, consistent set of permission names used everywhere. The checkboxes an administrator ticks must match exactly the rights that gate each screen, with no guessing about which name means what.

The user editor builds its permission checkboxes with AddFlag using History, Catalog, Import, Configure and Users, alongside Sell, Cash and Reports. The main window guards its screens with ViewReports, ManageCash, ManageProducts and UseCart. These are two vocabularies for one set of rights, and they cannot both line up with a single UserPermission definition. I'm settling on one naming: Sell, ViewSales, Products, ImportProducts, Cash, Reports, Settings and ManageUsers. I'm not adding aliases, because keeping both spellings would preserve the confusion this is meant to remove.

In this form I only swap the enum members. The Spanish labels, the order of the AddFlag calls and their placement before the permission setup that reads _permissions all stay as they are. The main window switches to the same names. The enum definition and any other callers probably need the same update, so I'll search for the old names. One risk needs a check: if permissions are persisted as numbers, each renamed member must keep its underlying value, or stored users would end up with the wrong rights. A test should confirm that ticking each checkbox grants the flag the main window checks, for example that "Reportes" unlocks OpenReports and "Caja" unlocks OpenCashMovements.